Radio buttons bound through this enum converter sometimes lose the selection. When the user checks a different option, the button that becomes unchecked writes null back to the nullable source, which can wipe out the value the newly checked button just set. Unchecking should leave the bound value alone.

Right now ConvertBack casts poValue to bool?, and for any button that is not checked (false or no value) it returns null. With a group of radio buttons bound to the same nullable enum property, switching the selection makes WPF push updates from both buttons. The order is not something I want to depend on. If the old button's uncheck update lands after the new button's check, the null overwrites the enum range the user just picked, and the source ends up cleared.

The checked path, which returns the enum matching the parameter name, is fine and stays as it is. For the unchecked case I'll return Binding.DoNothing, so that binding writes nothing back and the source keeps its current value. One consequence is that the converter can no longer set the source to null on its own, but radio buttons are not normally unchecked without another one being checked. I'll update the doc comment and the inline comment to match. A test should check that ConvertBack with false and with null returns Binding.DoNothing, and that with true it still returns the parsed enum.